When fittings share a create date, sorting the office system items should put a fitting with no side set ahead of one marked right. This ordering is not covered by any test, so a regression would go unnoticed.

Sorting on OfficeSystemItems orders its entries, and create date is probably the main key. When two fittings share a date, the side probably decides the order, but I haven't confirmed that in the comparer. I need to check how it treats a fitting with no Side against one with Side set to Right. The expected rule is that the unknown side comes first. Only a test in StandaloneTests is planned, so I have to confirm the existing comparison already does this. If it doesn't, the comparer needs a fix, and I'd rather find that out from a failing test.

For the test, I build two fittings with OfficeSystemFitting.Create from OfficeSystemInfo of type Fitting, both with the same DateTime. Only the second one sets Side to Right. I add them in the order unknown, then right, and call Sort. Then I assert with Assert.Same that items[0] is the unknown fitting. Keeping the dates equal means only the side can affect the order. One caveat: because the items start in the expected order, an unstable or no-op sort would also pass, so adding them right-first would make the test stricter.